Deleting a grouped (continuous) gallery item misbehaves. Its member files are processed with whatever continuous value the parent call got, not as group members. On one path the group head is inserted back into the display list instead of being taken out. Deleted groups should disappear from the gallery view cleanly.

When a gallery file owns a ContinuousItemList, each member is sent through DeleteOrRestoreDisplayChange with the parent's writeDB and operateType. It also passes the parent's own continuous argument. For a top-level delete that argument is probably false, so the members get treated as standalone items rather than as parts of a group. The fix is to pass true for members, while writeDB stays the parent's value so each member's FileId still decides between the upload pool and the recycle bin. I'll also update the comment above the call to match.

Further down, inside the DispatcherHelper.RunSync block, deletehead gets InsertDs(deletehead, -1, DisplaySource) on a delete path. That puts the head back into DisplaySource, so it should be RemoveDs(deletehead, DisplaySource). A test should delete a group, then check that the head and all members are gone from DisplaySource and that each member lands in the right pool.